The central host type that AI sessions, workspaces, snippet trees and editors depend on is still named `DebugHost`, but its role is the AI engine. That name misleads readers of the code. It should be renamed throughout so the code says what the type is, with behaviour unchanged.

Workspace2 keeps a readonly `m_Host` typed as `DebugHost` and takes one in its internal constructor along with the chat view, request info and edit session. The same type shows up in SessionBase (as `Context`), AIEditSession, SessionViewModel, SnippetTree and its subclasses, the augmentation editor host, the regex editor and the model import wizard. Static members such as `IsKnownLanguage` and the nested `ContentTypeFlags` enum are also reached through the type name. Every one of these touches AI features, so "DebugHost" is the wrong name, and I am doing a pure rename to `AIEngine`.

In Workspace2 only the field type and the constructor parameter change. Field names like `m_Host` stay as they are. I am not adding an alias or adapter type, because that would keep two names alive. Static and nested references such as `AIEngine.ContentTypeFlags.Guidelines` must be updated, and so must doc comments, for example in SessionBase. There is no change in behaviour to test. A clean build across the solution is the check, plus a search for any leftover `DebugHost` references, including in strings or reflection, which still need a look.